Enemy soldiers in the level misbehave in three ways. A shot that hits a wall or any other object within range still costs the player 5 health and flashes the blood effect, even though only hitting "Player" is logged. When an enemy is paused twice in a row, the second pause saves the already-zeroed speed, so the enemy never moves again after the pause ends. After DeadAction, attack or shot coroutines can keep running through the first half-second of dying and restart animations, so the death clip and clean-up do not complete. All three need fixing in both enemy behaviours.

In the shot coroutine, the raycast check only uses the collider name to pick the log line. The health decrement and the showBlood coroutine run for any hit. I want both moved inside the Player branch so cover actually protects the player. TerrorBehaviour2 has the same code, wrapped in its isAttackPos test, and gets the same fix. SetPauseAnimation copies moveSpeed into tmpMoveSpeed every time it is called. If a pause is still running, moveSpeed is already 0, so the copy overwrites the real speed and Update later restores 0. I only want to save the speed when pauseFlag is false. That way a second pause extends the timer but keeps the speed saved by the first. I prefer this to clamping or remembering a default speed, because it keeps whatever speed the enemy had before being paused.

DeadAction starts DeathAction, and DeathAction only calls StopAllCoroutines after yielding 0.5 seconds. In that window the attack, shot and hit coroutines can still cross-fade other clips. Moving the stop to the start of DeathAction would also kill DeathAction itself. So I put StopAllCoroutines in DeadAction, before StartCoroutine(DeathAction()), and it cancels everything else while the death coroutine runs normally. TerrorBehaviour2 does the same, though its stop currently sits before the clip choice, with no wait in front of it. The comments need to move with the code.

Tests should put a wall collider between an enemy and the player and then wait. They should check that no "Player Hitted !" line appears and that PlayerHealth is unchanged. For death, after the existing checks at 0.6 seconds, waiting a further second should find the Animation component and the behaviour script disabled. That probably confirms the rest of DeathAction ran to the end. A double-pause case, where speed comes back after the pause ends, is worth adding as well.